The settings enums cannot represent every value the application now handles. The first enum stops at Staff, Admin and DbErr, and the edition enum stops at Trial. The newer password-check modes and product editions need named members so that code can compare against them. A stale namespace import also needs to go.

Right now the first enum in App.Settings defines only Staff = 1, Admin = 2 and DbErr = -1. The edition enum ends at Trial = 5. Any integer outside those sets, whether read from settings or produced elsewhere, casts to an unnamed value. Comparisons and switches then cannot name it. I want the missing cases as real members. I am giving them explicit numbers that continue after the existing ones: 3 through 6 in the first enum and 6 through 9 in the edition enum. The current members keep their values, which matters because these numbers are probably persisted. Renumbering or reordering would quietly change the meaning of stored data, so I am not doing that.

The using for a.ab.Forms is probably no longer needed here, and I am dropping it. `using g;` stays. Elsewhere, calls to g.kk are being qualified as global::g.kk, probably to get around a name clash, so this file's references to g still need a look. Switch statements and display code over both enums probably need cases for the new members, and that also needs checking. A test should pin every numeric value, old and new, and confirm that DbErr stays at -1.